Pressing a checked tool button on the canvas toolbar turns every tool off, even when the user only switched to it briefly from another tool. The wanted behaviour is that a second press returns to the tool that was active before. Once that earlier tool is back, its own button should turn it off as usual. This makes quick switching back and forth less tedious.

Today the click handler in ToolButtonBinder has two branches. A press on a checked button calls `_canvas.CancelSelectTool()`. A press on an unchecked button selects the tool mapped to that button in `_mappings`. Nothing remembers what was active before a switch, so going back always needs an extra press. I'll keep one field, `_toolName`, that holds the name of the tool active before the last switch. On an unchecked press I store `_canvas.SelectedTool?.Name` in it and then select the bound tool. On a checked press I call `SelectTool(_toolName)` and clear the field. When nothing is remembered, that call gets null, which probably leaves no tool selected, so that tool's own button then turns it off. A stack of past tools would be more general, but one level of memory gives the behaviour we want. An unchecked press while the remembered tool is already active returns early and changes nothing; that case is reached only by selecting a tool outside the buttons, and it needs a look.

The test should pin the full sequence with two bound buttons a and b. Press a, then b, and KeyPointCreator is active. Press b again and KeyCreator is back with a checked. Press a and no tool is selected. Press b and KeyPointCreator is active with b checked. The older test that expected null after the second b press no longer holds and has to go.